Saving or submitting the deployment configuration page without editing the XML fails. The browser posts back the indentation that Mono renders before the text, and XML does not allow anything before its declaration. An unchanged configuration should save successfully and keep its declaration at the start.

Both save handlers in DeploymentConfiguration work the same way. They set the "being updated" message, take configXmlText.Text, and load it into an XmlDocument through a StringReader. Under Mono the textarea is rendered with indentation before the content, and the browser posts that whitespace back as part of the value. A document that begins with "<?xml version=" then has leading whitespace before its declaration, and XmlDocument rejects it. Edited XML without a declaration gets through, which is probably why this went unnoticed. I trim the start of configXmlText.Text once, before both the "<BR/>" string and the reader are built from it. That way the parsed text, the saved text and anything displayed afterwards all agree. Trailing whitespace is harmless, so only the start needs trimming.

The same path exists for "save" and for "submit", so both handlers get the fix. The test helper Save needs to allow posting without an xml field, so the page's rendered value goes back unchanged. The tests should check four things. The rendered page contains the escaped declaration. An untouched save reports "Configuration updated successfully". The stored file then starts with "<?xml version=". A submit after loading the template should also succeed.